Several UI test flows start the app more than once in one run. The shells and view models of earlier apps stay subscribed to MessagingCenter, so they react to messages sent by the newly started app. Each fresh start should hear only its own app. The lookup of controls by type should also be usable from every test class, not just one.

The restart helper already waits for the earlier app to wind down and resets a static sync field before it calls Phone.Start(folder). It does nothing about MessagingCenter, though, and that state is static. Shells and view models from earlier runs therefore still hold their subscriptions and keep reacting to messages from later apps. This can probably mislead tests that start a second app, such as the manager login after a field-force session. MessagingCenter has a non-public static ClearSubscribers, so I call it through reflection right after resetting sync and before starting the new app. Unsubscribing each object by hand is not an option, because the test has no references to the old ones.

The recursive Find<T> walk over LogicalChildren is private to one test class. Other tests now need it too, for example to fill in the schedule Editor. I turn it into a public extension method on Element in the shared app helper and remove the private copy. Callers then read as phone.VisiblePage.Find<CollectionView>(). The behaviour stays the same: the element itself is included if it is a T, and its logical descendants follow in depth-first order.